The Warehouse_x gateway controller does not hold together right now. The IMEI order lookup at api/getOrderDetailFromIMEI is declared twice across the controller's partial parts. Several erase, inspect, error-status, content-after-erase and device-colour routes also point at business-layer work that is deferred to the second Warehouse_x issue. I want each route defined exactly once, so the project builds and routing is unambiguous. The IMEI lookup should stay at its current URL and use the implementation that validates the requesting user. The deferred endpoints should not be exposed until their backing logic arrives.

This part of Warehouse_xController declares getOrderDetailFromIMEI(object obj) under [Route("api/getOrderDetailFromIMEI")]. It serialises the body, hands it to blSelsaNor_Warehouse.getOrderDetailFromIMEI, and deserialises the result into a Warehouse_xResponseMessage. On an exception it returns a message with IsSuccess false and the stack trace in Error. Another part of the same partial controller has getOrderDetailFromIMEI(dynamic obj). Since dynamic and object are the same signature to the compiler, the two cannot live in one class. That is the core break.

I keep the dynamic version and give it the route attribute. It does more than pass through: it builds an OrderDetailData and sets Message2 (for example "OrderDetailID Not Available") from its own checks. That is the behaviour the warehouse flow relies on. Deleting the dynamic one instead would drop that logic. Keeping both under different names would leave two endpoints for one job. So the thin object-based wrapper goes, and the URL stays the same for callers. One thing to accept is that the response shape on failure may differ from the removed wrapper's Warehouse_xResponseMessage. I still need to check the kept method's error path before I consider clients covered.

The second group is UpdateEraserStartDate (route api/UpdateErasedStartDate), UpdateInspectStartDate, UpdateInspectSingleStartDate, UpdateErrorStatus, UpdateErasedStatus, UpdateContentAfterErase and UpdateDevicesColor. Each is a thin wrapper that calls the matching blSelsaNor_Warehouse method and wraps the JSON in Request.CreateResponse(HttpStatusCode.OK, ...), with no try/catch. The business layer now gets a new partial for the second Warehouse_x issue. In it, UpdateEraserStartDate and a run of other methods throw NotImplementedException ("Not available yet: the second Warehouse_x issue brings it"). Leaving these actions in place would expose routes that can only throw, or that may not compile if the corresponding business methods are not declared yet. The rest of that stub list still needs a look to confirm it matches the remaining methods. So I take these actions out now, to return with their logic, rather than add catch blocks around stubs. UpdateErrorStatus, UpdateErasedStatus and UpdateContentAfterErase also lack [HttpPost]. Whoever reintroduces them should settle the verb explicitly.

Some neighbours stay as they are: getOrderDetailsFromIMEIOrOrderDetailID with its CommonBulkOrderDetailModel parameter, UpdateInspectStartDate_X_lite (which has no [HmacAuthentication]), and the surrounding authenticated actions. The X-lite inspect route must keep working even though the full inspect-start route is gone. I should confirm that its business call is not among the throwing stubs.

Other parts of the controller change in the same pass. GetUserManual and GetUserGuide leave one file. In the file holding the dynamic lookup, Warehouse_xValidateBatchID is removed along with two using directives. I need to make sure [HmacAuthentication] still resolves there after ValviZa.Filters is dropped. I also need to search the whole partial class for any remaining duplicate action names or route templates, because attribute routing fails at startup on conflicts even when compilation succeeds.

Tests should pin down several things. The solution builds with exactly one getOrderDetailFromIMEI. A POST to api/getOrderDetailFromIMEI reaches the dynamic implementation and returns its OrderDetailData with Message2 set. The route table has no duplicate templates. The removed routes are simply not mapped, rather than answering with a failure. api/UpdateInspectStartDate_X_lite and api/getOrderDetailsFromIMEIOrOrderDetailID still respond as before.